Some HTML mail bodies show up blank in the mail page. This happens when the body is just inline text and links with no block wrapper. Links whose href holds entities such as &amp; also open broken URLs. Bodies like these should render their text, and links should go to the real address.

Right now the HTML branch parses the document, picks the body node, and calls RenderHtmlNode into a StackPanel. It then sets host.Content to that panel and returns, whatever is in it. My guess is that RenderHtmlNode only emits children for block-level elements, so a body made of bare text, spans and anchors yields an empty panel. That empty panel still replaces the plain-text fallback after the catch. My plan is to check the body first: if it holds only inline content and HtmlText(body) isn't whitespace, I build one paragraph with BuildInlineParagraph. Otherwise I keep the block walk. Then I assign the panel only when it has children, so an empty result falls through to the existing fallback rather than showing nothing. I prefer that to forcing RenderHtmlNode to wrap loose inlines, because the block path already works.

For anchors, the href goes through WebUtility.HtmlDecode before Trim, the same way the label already does. HasOnlyInlineContent and BuildInlineParagraph may need adding if they don't exist yet. Tests should cover three cases: an inline-only body renders its text, a body that comes out empty falls back to the plain-text view, and an href containing &amp; resolves to a plain &.